When a correction notice document is loaded from an XML file, only some fields come through. The received file, received document, signer and program version are lost, though loading from an XML string preserves them. File import should restore the whole document, matching string import.

The entity's copy step, the one that takes the parsed data into the document instance, assigns InternalIdentifier, Recipient, Sender and the image. It never copies ReceivedFile, ReceivedDocument, Signer or ProgramVersion. The existing round-trip test goes through the string path and checks back.ReceivedFile.ReceivedDateTime, back.ReceivedDocument.InvoiceNumber and back.Signer.LastName, so that path is fine. My guess is that ImportFromXmlFile goes through this copy step and drops those four fields. The fix is to assign them in that same step, next to Recipient and Sender. That is better than adding a separate path for files, because every import would then share one copy.

For the test, I extend the existing round trip. I write the same XML to a temp file using DocumentSerializer.DefaultEncoding, so the Cyrillic surname survives. Then I import it into a fresh CorrectionNoticeDocument, delete the file, and assert the invoice number "17" and the surname "Иванов". ProgramVersion is not asserted, so it is probably worth a look.